The scroll item interface and all its implementations name the UpdateItem parameter "count", but it is actually the position of the row or entry being drawn. That misleads readers and invites bugs. Rename it throughout so the parameter clearly reads as an index.

Every IScrollItem implementation receives an int called count, and all but ReplayItem, whose UpdateItem is empty, use it as a position. FriendItem, ChapterItem, ShopContentItem, NotificationItem and similar items use it to index a repository list. StoryItem, DeckItem and PartnerOrCostumeItem cache it for click handling. The card group classes pass it on to UpdateItems. In TitleItems it is a row number: the row multiplies it by _children.Length to find its first title, so row 2 with 3 children starts at title 6. Calling it count suggests a quantity, which misleads anyone reading the indexing code.

I'll rename the interface parameter to index and follow it through each implementation, including the explicit ones in ShopContentItem and NotificationItem, and ShopContentItem's Japanese XML doc param also needs to change. In TitleItems, rowIndex fits better because one row spans several titles, and I'll reword the summary to match. This is a rename only. Positional callers of UpdateItem are unaffected, but any caller that passes the argument by name would probably break, so I'll search for that.